The SMU sweep intrinsic classes each hard-code their own initial and fallback values, such as an offset of 0, a ratio of 1, and various start, stop, compliance and step numbers. They also carry redundant casts. I want each class's defaults defined in one consistent place so they cannot drift apart between constructors, copy paths and setters, and so the code is easier to read.

In SmuISweepIntrinsic the constructor sets offset to 0.0 and ratio to 1.0 as literals. SetSyncOffset repeats 0.0 when the value is null, and SetSyncRatio repeats 1.0 the same way. So one default lives in two places, and nothing ties them together. The constructor also casts syncSmu to Smu, which probably adds nothing now. The other sweep classes already use a Default holder for Mode, Ranging and Scale, so the natural move is to route offset and ratio through Default.Offset and Default.Ratio. I prefer that over a private constant per method because it matches the existing pattern. Wherever Default is defined, it needs Offset and Ratio entries, probably 0 and 1.

The sibling classes get the same treatment. The voltage sweep class moves offset and ratio over. The staircase and pulse classes move step, start, stop, compliance and power compliance over. Their numbers differ: a stop of 1 versus 1e-4, and a compliance of 0.1 versus 1. That means each class probably needs its own Default values. Shared ones would change behaviour. Tests should check that a new instance, and a null offset or ratio passed to the sync setters, still give offset 0 and ratio 1, and that the other classes keep their old fallbacks.